The history test data has no feature that was inserted and later edited. Parcel 1 existed before any session, and parcel 3 is only deleted. So no test checks that an insert in one job and an update in a later job both come back for the same feature. I want a parcel that is inserted in job 101 and updated in job 102, with the expected results in every test updated to match.

Today the reader test expects only two kinds of change. Parcel 1 has an update pair in job 101 and another in job 102, and parcel 3 has a single delete in job 102. The distinct archive times come out as T1, T3 and T4. Nothing covers a feature whose first recorded change is an insert. I need parcel 2 in the fixture, probably in shared setup that still needs a look. It is inserted by alice in job 101 at 2024-03-02 11:00 and updated by bob in job 102 at 2024-03-06 14:15. The insert is a single record and the update is a before/after pair, like parcel 1's. The archive times then become T1, T2, T3 and T4. Parcel 2's update shares T4 with the delete of parcel 3, so T4 is not a new time.

The new parcel affects other tests too. The layer-grouping test for job 102 has to list parcel 2 in both the before and the after modify layers. Its insert belongs to job 101, so it must not appear in the job 102 insert layer. In the inspector test, I switch the click to parcel 2, at (500, 200) in map units. There I can pin down that an insert shows "INSERT -> value" for each field and "Add" as the transaction type. The other clicks keep parcel 1.